When I compare against a second data set and show a one-direction difference map, the map is coloured on the differences' own range. The colour bar doesn't reflect this properly, and the user's own colour range gets disturbed. After switching the comparison off, the normal map and the saved range should be exactly as before. While the difference map is shown, the bar's labels should show the differences' range, and that should stay true when I switch between dBm and dBuV. The 3D view should keep using my range.

Per the other files, drawing the difference map makes ClassDrawNoise set its own range on the gradient bar. UcDataDisplay is to capture the bar's range before the maps are drawn and restore it afterwards. It then raises Drawn with the difference range, or Nothing when no difference map is shown. In this form I handle Drawn by passing that range to UcGradientBarToolSet1.ShowRange. That changes only the labels, not the bar, so the user's range stays intact for the other maps and for what is saved. I let the display report the range because it is the one that knows whether a difference was drawn.

The unit switch is an edge case. ChangeUnit converts whatever the labels hold. A difference (for example 0 to 10) must not be shifted by the dBm/dBuV distance. So before ChangeUnit I call ShowRange(Nothing) to put the user's range back on the labels. The Redraw that follows raises Drawn and shows the difference range again, unconverted. Menu3D currently reads MinValue and MaxValue, which probably come from the labels and could now be the difference range. Instead I take MinimumValue and MaximumValue and add UnitDistance times IndexOfUnit to get the shown unit. Whether MinimumValue really holds the bar's range in the base unit still needs a look.

A test should turn the difference map on and check that the labels read 10 and 0 in both units. It should turn it off and check the labels return to the user's range in dBuV. It should check that the map's pixels match the normal map from before, and that the saved NoisMin and NoisMax are still -80 and -20.